The test helper used by the headless game tests can only reach the menu and read printed output. It cannot drive the actual gameplay. Tests need to do several things from the helper. They need to start a chosen mode at a chosen level, either stopping at the goal show or waiting until play has begun. They need to make the level produce a specific fruit and tap it. They also need to read the remaining lives, count effect objects by name, read private fields, and find a particular component, such as the score text. Without these, scoring, lives, combos and level progression cannot be covered.

Right now the Game helper can go to the menu, run the host, and return what was printed since the last Output call. Its Find<T> returns the first component of that type in the scene. That is not enough for gameplay tests. There are several TextMesh objects, and a test needs to pick one out by name, for example "ScoreText". I'll keep the existing Find<T>() and have it delegate to a new overload that takes a predicate. Existing callers then keep the same first-match behaviour.

To start a game, I go to the menu and make sure the requested level is unlocked. I do that by raising the "LevelReached" preference to at least that level, without lowering it, because tests also check how it moves forward. Then I set LevelController.startLevel, reload the menu through Main.SceneLoad, and tap the button named after the mode. The scene switch doesn't happen in a fixed number of frames, so I step until loadedLevelName is "Game", capped at 200 steps, and then step once more so the controller is alive. I call Output() to throw away what was printed during setup, so a later Output reflects only the play. A second entry point runs 3.1 seconds more so the goal show has closed and play has started.

For fruits, I want them spawned exactly as the level spawns them, with spawner placement and table slots included, rather than instantiated by the test. LevelController.NewFruit is non-public, so I call it through reflection instead of widening its access. I take the last Fruit the scene enumerates as the new one. That probably holds only if SceneComponents returns objects in creation order, which still needs a look. Lives are counted as the ScoreManager.m_Vite entries whose texture is "Standard_Ico_Life". Effects are counted by renderer name, since clones carry the "(Clone)" suffix. A generic Field<T> reads public or non-public instance fields. A small Do runs Player commands in sequence.

Tests should pin down the goal show contents and its timing and tap behaviour, along with scoring, combo caps and juice steps. They should also cover losing a life to a burst or wrong fruit and all lives to the black apple, then level clear and moving on to the next level. The same tests exercise the grid wrap fix in LevelBuilder and the touch-phase fix in InputWrapper. The free-places test in particular would show fruits landing outside the table if the wrap went to -2 times the grid again.